The slab-layer field definitions register their localized names and texts with inconsistent calls. Most give a key, a cache flag and a module but leave the culture implicit, and the group name leaves out both module and culture. Sibling field-definition files have the same mix of argument counts. Every localized-string setup here should state its key, cache flag, module and culture explicitly. That makes the registrations read the same everywhere, keeps them compiling if the setter stops supplying defaults, and stops a name from silently binding to an unintended module or culture.

Today the slab-layer setup fills a shared "StrValueNotAvailable" text and then builds a group plus a set of field definitions: material, subareas, surface, volume, side area, circumference, ignore and quantity type. Each gets its Name, and the subareas array also gets its UiText, through a `set` call. The field calls pass three arguments: the key, `true` for caching and `Modules.kBuildingBookInternational`. The "..." UiText passes `false` with the same module. The group name "FieldGroupBbiSlabLayer" passes only the key and `false`. None of them says which culture it is for, so all of it depends on whatever the setter fills in on its own.

The problem is that implicit trailing arguments. The sibling files show how far the forms have drifted. Some pass only the key and cache flag, one passes just the key, and another uses the named `addToLocalCache:` form. Getting every caller onto the same four-argument form is the groundwork for tightening the setter, and probably for dropping its defaults. It also makes each registration say plainly what it resolves against. I will pass `Culture.kInvalid` everywhere. That is what the already-explicit calls use, and it probably means "no fixed culture, resolve at lookup". I am copying that existing meaning, not defining a new one.

I could leave the calls alone and rely on the defaults. That keeps the inconsistency, though, and breaks as soon as the signature loses its optional parameters. I could also add a small helper that wraps the common "key, true, BuildingBookInternational" triple. That would hide the module choice again, and the group and the "..." text differ in their flags anyway. So I am writing the arguments out in full at each call site, which keeps each call readable on its own.

The group name needs care. It currently passes only `false`, so I have to pick a module. I will state `Modules.kNone`, matching the glazing-roof group elsewhere, which already passes `false, Modules.kNone, Culture.kInvalid`. I still need to check that `kNone` is what the setter used by default before. If it is not, this changes how the group caption resolves. The other changes keep their existing module and cache flag and only add the culture. The "..." UiText stays uncached with the BuildingBookInternational module. I also need to confirm that `Culture` resolves in this file without ambiguity. Another file in this batch has to spell out `Jalranix.BrxEnums.Units` in full, so enum names may collide once more namespaces are imported.

No logic around the calls changes. The null checks, UiIndex values 4 through 9, 12 and 13, the DataIndex mappings from `EFields` and the `addFieldDefinition` registrations all stay exactly as they are, and the early return with `ResultStatus.kError` before the not-available text is untouched. The wider sweep has to reach every other `set` caller across the BrxData field definitions, including the subcomponent, structural-framing and glazing-roof setups. The structural-framing group goes from a bare key to caching with the BuildingBookInternational module, and that is a real behavioural choice for that file, not just a tidy-up.

A test should register the slab-layer fields and check that each Name resolves to the same display text as before, for the current UI culture. That covers material, subareas, surface, volume, side area, circumference, ignore and quantity type. It should also check that the group caption "FieldGroupBbiSlabLayer" still resolves and is not added to the local cache, and that the subareas UiText still shows "...". Finally it should confirm that the not-available text used by the fields resolves through the BuildingBookInternational module as before.